In the scene setup code, several components get an array of repeated child objects: the calendar's day cells and the avatar editor's skin and hair colour toggles. Each one builds that array with the same long expression: a range of a given count, a child of a given type and name made for each index, and the result turned into an array. The repetition is noisy and easy to get subtly wrong. I want this "N identical named children as an array" step written once and read clearly at each place it is used, with no change in behaviour.

Today the calendar's `_entries` and the avatar editor's `_skinColorToggles` and `_hairColorToggles` are each filled the same way. The code calls `Enumerable.Range(0, count).Select(i => Child<T>(owner, name)).ToArray()`. The index `i` is ignored, so each element is just another call to `Child<T>` with the same owner and name. The counts come from `CalendarDays`, `AvatarManager.SkinColorCount` and `AvatarManager.HairColorCount`. The pattern shows up three times, and the unused lambda parameter hides what is really meant: make this many children of this type and name.

I'll add a `Children<T>(owner, name, count)` helper next to `Child<T>` and have it return `T[]`. That way it drops straight into both the `Set(calendar, "_entries", ...)` call and the direct field assignments. Inside, it should do exactly what the inline form does: call `Child<T>` once per slot, in order, and materialise the result right away. It must stay eager, because `Child` probably creates scene objects, and a lazy sequence could make them again or never make them. I'll keep the generic constraint the same as `Child<T>`'s, whatever that is, so `Toggle` and `CalendarEntry` both still work. A count of zero should give an empty array, the same as an empty range does now.

No call sites outside this file change. A test should check that each array's length equals its count. It should also check that every element is a separate child under the owner with the expected name. Finally, it should check that the child objects come out in the same number and order as before.